Tapping the cancel or confirm area of the question popup more than once, or tapping both quickly, can pop an extra page and try to complete the pending result a second time, which can crash. Each popup should close once and report a single answer.

Right now MessageBoxQuestion.Show creates a TaskCompletionSource, pushes the page and waits on it. TapGestureRecognizer_Tapped and TapConfirm are async void handlers. Each one awaits PopupNavigation.Instance.PopAsync and then calls _tcs?.SetResult. During that await, nothing stops a second tap from running a handler again. The second run pops whatever popup is now on top, possibly one that isn't ours. It then calls SetResult on a task that is already completed, which throws. Since the handlers are async void, the exception is probably unhandled.

I'll add a _closing flag. Each handler checks it and sets it before its first await. Because UI events fire on the main thread, the check-and-set needs no locking. Show resets the flag so the same instance can be shown again. TrySetResult would stop the exception, but the extra PopAsync would still happen, so a guard before the pop is needed. A test should double-tap each button, and tap cancel then confirm. It should check that only one pop occurs and that the first answer is the one returned.